Opening the "New" picker in the soil construction control can fail or land in the wrong place. The popup should always open just above the New button on the form holding the control, even when the application is not active or another form has focus.

Right now cKonstrukcijaTla places the picker using Form.ActiveForm. It uses it for the title bar and border height (window height minus client height, minus 3) and for the form's screen Left and Top. Form.ActiveForm is the form that currently has focus, not the one that owns this control. As the comment on the same calculation in cRazsvetljava says, it is Nothing when the application is not active, which would throw. If some other form is active, the picker is placed relative to that form's position. In cRazsvetljava the same calculation is being switched to FindForm() at the same time.

FindForm() returns the form that contains this control, so the offsets always come from the right window. The rest of the arithmetic stays as it is: the btnNov, pnlSeznam and Parent offsets, the +4, and moving the picker up by its own height. FindForm() can still return Nothing if the control is not placed on a form, but that should not happen when a user clicks its button. A test should open the picker while a different form is active, and when the app is unfocused, and check that it sits above btnNov.